The salary credit form still puts its main grid on the older generic grid control, so it does not behave like other grids that now use the project's newer merge-capable grid. The form's main grid should use that newer grid control, so it behaves consistently with the rest of the application.

Right now the form declares dataGridView1 as Components.obneniaDataGridView and creates it with that type in the designer initialization. The columns around it are xRow, which is a plain DataGridViewTextBoxColumn, the Components.obneniaDataGridViewTextAndButtonColumn for xCode and the Components.obneniaDataGridViewTextBoxColumn for the code name, so only xRow is a plain DataGridView column type. Swapping the grid class should therefore leave them working, as long as DataGridViewMrg probably derives from DataGridView and the two Components columns do not depend on obneniaDataGridView, which I still need to check. The smallest change is to update the field declaration and the constructor call together and leave the rest of the designer setup as it is. Subclassing or wrapping the old grid would only add another layer.

Before I rely on it, I need to confirm that DataGridViewMrg exposes every property and event the designer code sets further down, and any code-behind that casts to or expects obneniaDataGridView. A test, or a manual check, should open the form and confirm that binding through bsSalaryCredit still fills the rows and that the xCode button column still responds.